The Globalposaddition and UpfrontSaveExpirydate jobs under Sydalia.utinew have no regression tests, so nothing guards how they behave. Globalposaddition replaces the current firm's global-position rows from an XML file and prints a summary. UpfrontSaveExpirydate stamps an expiry date on the firm's printed items. Both touch shared tables, so a change that leaks into other firms' rows, drops the unsigned-amount rule or changes the output or error messages would go unnoticed. I want tests that fix each job's happy path and its failure path.

The test class already drives jobs through Job.Run and checks the exit code and the captured output. A neighbouring test checks a tab-separated report this way. Neither Globalposaddition nor UpfrontSaveExpirydate is covered. Both write to tables that hold rows for several firms, so a test has to check the database state as well as stdout. I'll follow the existing pattern. I seed with Job.Sql, build the input with Job.XmlTable, run the job, then read the result back with Job.Scalar and a GROUP_CONCAT ordered deterministically.

For Globalposaddition I seed tglobalxml with one row for firm '1' and one for firm '2', both with companyid '10'. I feed it two XML records, and the first has negative stciamt1 and stciamt2. I expect firm 1's old row to be gone, replaced by K1 and K2, and firm 2's row to be untouched. That means the harness probably runs as firm 1, which I should confirm in the runner. The first two amounts should come back as 5.00 and 6.00, with the sign dropped, while stciamt3 is kept as is. stcichar3 should round-trip, and utiname should be GBLPOSDTL. The kept firm 2 row has empty key and amount columns, so it concatenates to "2::::::". That also confirms it wasn't rewritten. I'll add a short comment on the sign rule, because it is the least obvious part.

The expected stdout needs to be exact. It has a header of Globalxmlvalueid, Globalxmlvaluename, reportdate and Companyid. The dates are printed compact, like 20261210, and the company is 10, which is probably resolved from the firm's existing data. The output ends with "gcErrormessage: Processed : 2". Using Assert.Equal on the whole string pins the format and the processed count together. For the failure path, I pass the XML path with ".missing" appended. I expect exit code 1 and output that contains "Not Found". I use Contains there because the message probably includes the path.

For UpfrontSaveExpirydate I seed pmitem with three items for firm 1 and an A1 item for firm 2, all with a NULL endda. The XML marks A1 and A3 as YES and A2 as NO, and the date argument is 2026-12-31. The job should print "Y". Only firm 1's A1 and A3 should get endda, and firm 2's A1 should stay NULL. That is the cross-firm leak I most want to catch. I format endda with TO_CHAR so the comparison doesn't depend on time parts.

The empty case matters as well. An XML table with only the header row should make the job fail with exit code 1 and the message "No data found in the XML.", and it should not write anything silently. Both tests delete from their tables before seeding so they don't depend on test order. No production code needs to change. These tests document the behaviour as it is now.